The quiz engine only works on one machine. The questions file path is hard-coded to a single server's folder, so the engine can't run anywhere else, including under tests. Also, asking for all questions returns nothing. The file location should be configurable, with relative paths resolved against the application's folder, and all questions should be listed.

Today TranslateQuizUniqueIdToFileName sets QuestionCount to 5 and returns an absolute path under a host-specific inetpub folder. Loading the questions fails anywhere else. ReadAllQuestions has an empty body, so it returns Nothing. I'll read the path from a QAsFile setting and combine it with AppDomain.CurrentDomain.BaseDirectory. Path.Combine returns the second argument unchanged when it is rooted, so an absolute setting still works. A relative one like App_Data/QAs.xml resolves beside the site or the test binaries. That means adding the setting to the project settings, and probably to the site's config.

For ReadAllQuestions, I'll loop ids 1 through QuestionCount and collect each question's Ques text through XmlHandler.GetQuestionById. Its First call throws if an id is missing, so the XML must hold every id up to the count. A test should set QAsFile to the relative path and check that card one's text matches the file.